Several scripts still carry redundant casts, such as `(float)` around values that are already floats and `(int)` around values that are already ints. They add noise and hint at type confusion that isn't there. Clean them up without changing any behavior, starting with the treasure toss animation.

In TreasureUI the toss animation passes `(float)(_tossTime / 2f)` as the duration for both halves of the height arc, the rise to 500 and the fall back to 0. Dividing by the float literal `2f` already gives a float, assuming `_tossTime` is a float or another numeric type that promotes to float. So the cast does nothing, and it makes a reader wonder whether `_tossTime` is a double. The clean form is just `_tossTime / 2f`. The arc timing, the easing modes and the `ShowShadow(true)` callback on landing all stay the same.

The same tidy-up covers nearby spots. In BigBadActor, the value passed to `Materialize` is `BigBadTimeToMaterialize`, which is probably already a float, and I should confirm its declared type in Constants. In World, `FindClosestGround` is assigned to an `int` local before being cast to `int`, so it already returns an int and can go straight into `emptyTileIds.Add`. Nothing here needs a new test. The only check is that everything compiles and the toss still looks the same.